The entity view model that wraps a target from the collector library no longer builds. It translates the target's protocol type and its server kind using enum names that the library's `TargetProtocolType`, `TargetProtocol` and `TargetType` enums do not declare. Examples are generic network protocols like CIFS or NFSv3, and kinds like VIRTUAL_MACHINE. Every protocol the library can report (WMI, SSH, VMware, PDH, the storage and backup platforms, and so on) should map to its matching protocol value. Virtual and physical servers should be classified with the library's own type values. Then the collector compiles again and can wrap real targets without the constructor throwing.

Right now the constructor switches on `target.Protocol`, a `TargetProtocolType`, and sets `Protocol` to a `TargetProtocol`. The cases it lists are a generic network-protocol set: Any, Unknown, AFPv1, AFPv2, CIFS, DFS, File, HTTP, iSCSI, NFSv2–v4, NNTP, NPS, WiFi, WWW, VMware. Any and Unknown both fall through to `TargetProtocol.Unknown`. Further down, the server-kind property returns HYPERVISOR for hypervisors. Otherwise it returns `VIRTUAL_MACHINE` or `PHYSICAL_SERVER` depending on `server.IsVirtual`. None of those names match the enums the library exposes, so the file does not compile.

The library's `TargetProtocolType` members are named TARGET_WMI, TARGET_SSH, TARGET_VMWARE, TARGET_PDH, TARGET_TEST and a run of platform types. Those run from TARGET_XTREMIO through TARGET_VEEAM, with NetApp, Commvault and TSM included. The `TargetProtocol` side prefixes them differently. The three add-target kinds are PLOG_ADD_TARGET_WMI, _SSH and _VMWARE, while the rest are PLOG_TARGET_PDH, PLOG_TARGET_XTREMIO and so on. Why the prefixes differ is unclear, but I follow the enums as declared. On the type side the members are VIRTUAL and PHYSICAL. I don't add a case for Any or Unknown. If the library enum still has such members, they would now reach the throwing default, and that is worth a look before I finish.

I keep an explicit one-case-per-member switch. The alternatives are tempting: rebuild the name by swapping TARGET_ for PLOG_TARGET_ and use Enum.Parse, or cast by numeric value. The naming is not uniform because of the ADD_ variants, so string rewriting would silently misfire for WMI, SSH and VMware. I have nothing telling me the numeric values line up, so a cast could map to the wrong platform. The comment after the cases also says that an unhandled value makes the constructor throw. That is deliberate, so a new library member is noticed instead of being quietly mislabelled. An explicit switch keeps that behaviour. The server-kind ternary stays as it is apart from the two member names. HYPERVISOR is already correct.

This file is not alone. The same stale names appear across the collector, and those call sites need the same treatment. The settings helper returns Ssh/VMware/Wmi protocol values. The protocol-to-label converter switches on Windows/Linux/VMWare. The connect-to-remote modal offers HTTP, WSMAN and SSH choices, and the HTTP and WSMAN choices probably both become the WMI value. The AD retry path and the server-list import use HTTP and SSH_WIN/SSH_LINUX. Alongside these, credential types move to WindowsModal/LinuxModal and `RemoteTargetOptions.None` becomes NO_FLAGS. The AD retry check's NOT_SET becomes PENDING. The `GetCredentials` named arguments become `cachedUserName` and `passwordIsCached`. Any remaining files using the old names still need a look once the build runs.

Edge cases are mostly about completeness. Every `TargetProtocolType` member the library declares needs a case, or constructing the view model for that target throws. I check the enum definition against my list rather than trusting it. TARGET_TEST is easy to forget but should map to PLOG_TARGET_TEST. For the type property, the HYPERVISOR check has to run before the `IsVirtual` test, which the existing ordering already does.

A test should build the view model for a target of each `TargetProtocolType` value. It should assert the resulting `Protocol` equals the matching `TargetProtocol` member, with WMI, SSH and VMware paired to the PLOG_ADD_TARGET_ names. Iterating over Enum.GetValues makes the test catch a future member with no case. The test should also check that a non-hypervisor server with `IsVirtual` true yields VIRTUAL, false yields PHYSICAL, and a hypervisor still yields HYPERVISOR.